The paging parameter setup in the phone interface data layer is noisy: each bool or int value passed into the parameter dictionary carries an explicit object cast. That clutter makes the calls harder to read and review. The aim is cleaner calls that store exactly the same values.

In the paged query method, three entries go into pageParams through SingletonSentinel021.AddItem. The first is a flag computed as IntConstants.GetInt(322380) != 0, and the other two are pageIndex and pageSize. Each value is wrapped in (object). The dictionary is a Dictionary<string, object>, and AddItem probably takes an object value, so the compiler boxes a bool or int implicitly anyway. That makes the casts redundant. Dropping them leaves the same boxed values in the dictionary and the same call to DataQueryExecutor.ExecutePaged.

The risk to check first is overload resolution. If AddItem has a typed overload, for example one taking an int, removing the cast could silently pick a different method. I still need to confirm its signatures before relying on this.

The same cleanup applies wherever else this pattern appears, including the Add calls, SetHashtableField, and the Format calls. Those belong in the same pass for consistency.

A test should confirm that the dictionary holds a boolean under key 7267 and the paging integers under keys 7292 and 7313, unchanged from before.